After a generation is evaluated, population members that a worker thread evaluated in turn all end up pointing at the same results object. Each one then shows the last surface's evaluation instead of its own. Comparing the best and worst kept surfaces therefore shows the same series twice, and a member's kept results no longer match its own score or consumption. Each member should keep the results of its own evaluation.

Right now the setup loop gives every worker index one MnesicSurfaceResults, sized with ResetDimentions from MyGranularity and MnesicSurface.MyInput.GetTotalSteps(). That buffer is then reused for every surface assigned to that worker's set. The comment says as much. Since a surface keeps what it is handed as MyResults after Execute, each surface in a set ends up referencing the same object, which the last surface in that set overwrote. On a single thread that means the whole population shares one buffer.

The fix is to build and size a new results object inside the per-surface loop, right where the ThreadsData for that surface is made, rather than once per worker. I could instead copy the buffer into the surface after Execute, but that still means one allocation per surface and adds a copy step, so allocating fresh is simpler. The per-worker Random setup stays as it is. A test should check that the MyResults objects across the population are distinct. It should also check that each member's TotalConsumption matches the sum of its own ConsumedEnergy, with one thread forced so that the sharing would show up.